When a grid or list view bound to a query result adds a new row, for example through AddNew, the row comes up with no columns. Whatever the user types into it is dropped, including the selection checkbox when one is shown. A new row should carry the same columns as the existing rows, with the checkbox unticked, so that what is typed into it is kept.

GetDataList currently builds a plain List<MyDataObject>. Each row read from the DataTable gets its fields, and with WithCheck a leading "chk" field. When a list view adds a row itself, it probably goes through IList.Add with a fresh MyDataObject that has no fields. The row's property descriptors are then empty, and edits have nowhere to land. I want the list to know the result's shape. So I build a template MyDataObject up front: "chk" as bool with false when WithCheck is set, then each column's name and DataType with null values. I keep the template in a small List subclass that re-implements IList.Add, fills missing fields from the template, adds the row and returns its index. For an empty DataSet the template stays fieldless, which is harmless.

The filling logic also exists in CopyBlankRow. I am moving it into AddBlankFieldsOf, which skips fields the row already has, and having CopyBlankRow call it. One catch: the template copies with null values, so the checkbox on an added row is probably null, not false. I should check how a null "chk" field behaves. Tests should bind the list, add a bare row through IList, and check that its field names and types match those of existing rows. They should also check that a row which already has fields keeps them.